Several local variables in the patch worker's texture and atlas code carry names that hide or misstate what they hold. In InstantiateTexture the flag that selects Alpha8 is called clearAlpha even though it tests AlphaOnly. The locale loops use xy and Ij for packed entries. The atlas removal code, AllocTexture and ToString use a single letter a for a texture, a slot index and a string. This makes the code harder to review and easy to misread next to the ClearPixels flags. Rename these locals so they say what they hold, with no change in behaviour.

The problem is readability, not behaviour. In InstantiateTexture the local clearAlpha holds whether the flags include TextureFlags.AlphaOnly, and it picks between TextureFormat.Alpha8 and ARGB32. The name suggests alpha clearing. A few lines further down the method branches on ClearPixels and ClearPixelsReadable, so a reader could easily think clearAlpha is part of the pixel-clearing logic. Calling it alphaOnly matches the flag it tests and the comment above the constructor.

The two locale loops each read a packed int from _atlasLocales or _stringLocales. The low 16 bits hold the language and the high 16 bits hold the slot, and they compare the low part against loc. The names xy and Ij suggest coordinates or a matrix index, which they are not. The comments already explain the packing, so I'll call the value entry in both loops. That keeps the two loops parallel. I considered splitting the value into separate language and slot locals. That would change the shape of the expressions, and I want this to stay a pure rename.

RemoveAtlas and the loop that unloads every atlas texture both hold a Texture2D in a. The code compares it to Atlas._nullTexture, then either unloads it with Resources.UnloadAsset or destroys it with Object.DestroyImmediate. Calling it texture is the obvious fix. In AllocTexture, a is a slot index. It takes the result of Array.IndexOf, then serves as the counter of two search loops, then as the old length that the Array.Resize calls add one to, and finally it is the return value. Since it is an index throughout, i fits, and nothing else in that method is already named i. In ToString, a builds up the description string, so text is clearer.

The edge cases come from how these values are used after the rename. In AllocTexture the variable has to stay declared outside the loops. The checks against _textures.Length and the resize to i + 1 depend on its value after each loop ends without a break. Renaming it leaves that flow alone, but I need to catch every use, including the return and the four array writes. Missing one would either fail to compile or, worse, bind to some other i in scope. In InstantiateTexture, alphaOnly must not collide with any other local. In the locale loops, the shift and the mask with 65535 stay exactly as they are.

These are all method-local names, so no callers, serialized fields or reflection lookups should depend on them. No other file needs to change. The ToString output text is unchanged as well.

Testing should confirm that nothing moved. AllocTexture should still return the existing slot for a texture that is already present. It should prefer a null slot with matching width and height over any other null slot, and it should grow all four arrays by one when no slot is free. The locale swap should still replace the atlas or string at index entry >> 16 only when the low 16 bits equal the current language. InstantiateTexture should still produce Alpha8 only when AlphaOnly is set, and ToString should produce identical text.